Two problems show up in the scheduled services manager. First, jobs restored from the saved configuration keep their IDs but never report their outcomes. Completions, execution errors and start failures from those jobs get lost, so the summary counts and alerts stay empty after a restart. Second, adding a job after one has been removed can fail with a duplicate-key error, because the new ID can clash with an existing one. Restored jobs should report like new ones, and new jobs should always get a free ID.

Today, Add in the manager only assigns an ID and hooks handlers when ServiceID is zero. It assigns ScheduledServices.Count + 1 as the ID, copies it to Job.ServiceInstanceId, and hooks JobCompleted, JobExecutionError and JobFailedToStart. Jobs rebuilt in the serialization setter arrive with their saved ServiceID, so they skip that block entirely and nothing ever listens to their events. The Count + 1 scheme also breaks after a removal. With IDs 1 and 2 in use, removing 1 leaves a count of one, so the next job is given 2, and Dictionary.Add throws ArgumentException.

I'll move the three handler subscriptions out of the zero-ID branch so every job passing through Add gets them, restored or new. For the ID, I'll use one above the highest key in use, or 1 when the dictionary is empty, since Keys.Max() throws on an empty collection. I considered searching for the lowest free gap, but reusing a removed job's ID could confuse anything still keyed to the old job. The max + 1 rule is simple and never collides. The comments in the restore loop and in Add claim handlers are skipped for jobs with IDs, so they need rewording. One thing still needs a look: whether any path calls Add twice for the same job object, because that would now subscribe the handlers twice.

A test should restore two saved jobs with IDs 1 and 2, one producing success output and one failure output. It should check that each reports once, and that the failing one raises a single alert. It should then remove ID 1, add a new job, and confirm the new job runs and that the manager holds the second restored job and the new one, ordered by ID.